Under Mono, the feedstream and feed header grids on the configuration screen can fail when their binding completes. The handler that makes the last row's cells read-only indexes RowCount - 1, and at that moment Mono may not yet have added any row. These grids should bind cleanly on Mono as they do on .NET.

The two handlers make the last row read-only and grey so its combo cannot drop unconstrained. The feedstreams handler loops over columns from 1 and sets cells in row RowCount - 1. The feed headers handler sets column 1 in that row. Both assume at least the new-row placeholder exists. On Mono, binding completes before the new row is added. The shared binding list is also about to raise a reset after its property-descriptor change, which will probably fire these handlers more often. So RowCount can be zero and the indexer throws. The simplest fix is an early return in each handler when RowCount is 0. Later in the sequence, once the row exists, the handler runs again on it.

I don't want to move the styling elsewhere or special-case Mono, since the guard is harmless on .NET. A test should host the form and bind it to an empty shared list, then to one that gets its first item from the program, and confirm nothing throws and the last row still ends up read-only.